The "top items" charts on this form, a bar chart of the top N and a pie chart of all items, do not show per-item totals. The queries group sales by the value being measured rather than by item name. The charts ask for a "Name" column, but the result set has none, so they probably fail or show meaningless bars and slices. Each bar and slice should stand for one item from the factor table, sized by the sum of the chosen field over checked invoices between the two dates. The bar chart should show the top N items by that sum.

At the moment both queries select [FieldName] and SUM([FieldName]) AS Sum_FieldName from factor, and both group by [FieldName]. The result therefore has one row per distinct value of the measured field, and its total is that value times how often it occurs. It has no Name column at all. Both DrawBar and DrawPie are then called with "Name" as the label column and the raw FieldName as the value column. The label lookup probably fails or comes back empty. The value column holds the unaggregated field, not the aggregated Sum_FieldName that the ORDER BY and TOP are based on.

What the charts clearly mean is "which items sold most by this measure". So I group by [Name] and select [Name] next to the sum. The alias Sum_FieldName stays as it is because ORDER BY already uses it, and DrawBar and DrawPie should read "Sum_" + FieldName for the values. I could instead alias the sum back to FieldName so the draw calls need no change. Access can be fussy when an alias shadows a column it also aggregates, though, and the existing ORDER BY already depends on the Sum_ name. Keeping the alias and fixing the callers is the smaller and clearer step. The label argument "Name" is already right once the column exists.

Both queries have to change together. The first feeds the TOP N bar chart and the second feeds the pie and legend over all groups. If only one of them is fixed, the two charts disagree. The parameter order stays the same: from date first, then to date, because the ? markers are positional. The empty-result branches, which swap a chart for the grey "no data" title, still apply unchanged. If two items have equal sums at the cutoff, Access's TOP can return more than N rows. That is existing behaviour and I am not changing it here.

A test should put several factor rows for the same Name inside the date range, some of them unchecked and some outside the range. It should then check that the bar chart gets one point per name, valued at the sum of the checked rows in range only, ordered from largest to smallest and limited to TedadKala rows. It should also check that the pie covers every name and that an empty range still produces the no-data title.